The TeWo API client has small bits of noise: a fully qualified `System.StringComparer` where `System` is likely already imported, and temporary variables that are returned on the very next line. Tidy these so the client reads cleanly, with behaviour left exactly as it is.

In the TeWo client, `SensitiveFieldNames` builds its `HashSet` with `System.StringComparer.OrdinalIgnoreCase`. The same file already uses plain `Exception`, so `System` is probably imported and the prefix adds nothing. The login method and the sales method each deserialize the response into a local `obj` and return it on the next line. I inline those returns. Deserialization, the null return when there is no response, the surrounding try/catch and the comparer all stay the same.

This is part of a wider tidy across the plugin. Other files get the same treatment: redundant parentheses, an unused `_token` field, an unused `GetPaymentTypes` call, and tuple deconstruction of `HandleSalesInRange`. So I keep this file to equivalent rewrites only. I am not adding new logic. No new test is needed. The existing behaviour of login and sales parsing should come out identical, with case-insensitive matching of sensitive keys still in place.